The range configuration page under examination setup uses the generic `CommonScreenId.Master` identifier for three things: its screen title, its create permission check and its save audit entry. Because of that, it cannot be told apart from other master screens. The page should use its own screen identity, so that it shows its own title, grants create rights for this screen only, and logs audit events against it.

Right now this page passes `(long)CommonScreenId.Master` in three places. It goes to `SetScreenTitle` in the constructor's try block, to `SecurityHelper.IsTaskPermissionAllowed` with `PermissionType.Create` in `GetPermissions`, and to `AuditHelper.CreateAuditActivityLog` for the "Save" event. Every master screen shares that one id. So a user allowed to create on any master screen is probably allowed here too, and audit rows for this page look like rows from the other master screens. The matching pages (PrefixMaster, CityMaster, LocationMainGroupMaster, PrefixSetupMaster) are moving to nested members like `CommonScreenId.Master.CityMaster`. I am following the same pattern here with `CommonScreenId.Master.RangeConfiguration` rather than making up a separate numbering scheme.

All three call sites have to change together. If they don't, the title, the permission check and the audit entry will point at different screens. The `(long)` cast stays as it is. I still need to confirm that the new member exists, that it converts to a long the way the old one did, and that the permission and screen records behind it exist in the database. Without those records, `AllowCreate` would probably come back false. A test should check that `GetPermissions` and the save audit both use the RangeConfiguration id.